Several shared enum members are named inconsistently. The master audio channel is spelled differently from its uppercase siblings, the idle load state is called NONE, and a voice-chat state reads as an action. Every caller should use the clearer names, with no change in behaviour.

Right now this video selector reads the master and movie mixer levels through `GetMixerVolume` when it starts up. When it exits, it bails out early with `yield break` if a loading screen is still up. It checks that by comparing `LoadManager.Instance.loadState` against the idle value `NONE`. The enum members are probably being renamed where they are defined, to `AudioType.MASTER`, `LoadState.Ready` and `ConnectionState.Disconnected`. Once that happens, this file and every other caller stop compiling until they use the new names. I rename the references rather than adding aliases, so there is only one name per state.

The `!= Ready` check must keep exactly the meaning of `!= NONE`: any non-idle state means a load is still active and the selector exits. Other call sites need the same rename, including the queued-error popup gate, the mixer setup for the master channel, and the share-type selection in voice chat. A project-wide search should confirm nothing still uses the old names. It is also worth checking that the renamed members keep their numeric values, in case they are serialized. Tests should show two things. The selector still exits while a load is running, and the master and movie volumes it reads back match what was set.